The AI and influence-map code needs to ask a team simple questions, and the team type only partly answers them today. It exposes its TeamID and its list of active commanders, but callers cannot turn a team entity into its team, find the team's lead commander, collect the commanders of every other team, or get the point where enemies should aim at this team's base. Each caller would have to rebuild these answers from raw components. The team should answer them itself, with clear defined results when it has no commanders.

Right now the team class has TeamID (its index plus one), ActiveCommanders and Attributes, and little else. The new AI-group and influence-map code reads team numbers (TargetTeamComponent holds a plain int), works against enemy teams' influence, and keeps Team<Sim> values on the root entity. So it needs a small set of team queries that do not exist yet. I will add them on the team itself so every caller sees the same answers. Number, Id and Value all just return TeamID, because callers read the number under those different names. An explicit conversion from an entity gets the Team<TEntity> component, so a team entity can be cast straight to its team.

Commander returns ActiveCommanders[0], or the default handle when the list is empty. GetEnemyBasePosition builds on it. It returns that commander's PositionComponent.Position2, and Vector2.Zero when the lookup fails. For the empty handle the lookup probably fails, but I still need to confirm TryGetComponent on a default entity returns false rather than throwing. The name reads from the enemy's side, so the doc comment has to say it is this team's own base.

GetEnemyCommanders fills a caller-supplied collection instead of allocating one. I need an EntityManager to query, and the only one I can reach is through a commander, so with no active commanders it adds nothing and returns. Otherwise it queries every entity with a Commander<TEntity> component. It keeps those whose commander's Team differs from Attributes and that are not in ActiveCommanders, so our own commanders never count as enemies. It appends without clearing, which callers must know. The members are marked NoInlining to match the rest of the type. Tests should cover the empty-commander cases for all three lookups, an enemy-commander query that excludes this team's own commanders, and the cast from a team entity.